The new-package dialog no longer builds against the current GarneRel.Core library. Core has renamed several enum members and changed some signatures: log levels, log types, alert icon types, the wrapper setting, the notification state, and the DAL GetAll calls. The page still uses the old names, so the whole UI project fails to compile. Please bring the page in line with the current Core API. Its behaviour must stay the same: the same dropdowns, defaults, validation messages, log entries and notifications. Right now nobody can build or deploy the site.

This page fills two dropdowns, languages and package repositories. It preselects the default entry in each by matching display text. It checks that a vendor and an application name are entered. Then it creates the package folder structure, writes the SMS settings XML, logs the result and posts a cached notification. Each of these steps calls GarneRel.Core members whose names no longer exist in the current library, so the file fails to compile.

The cause is a rename pass in Core. LogLevel.Info is now LogLevel.Information. LogType.Package is now LogType.Packages. The RadAlertIconType members are now Error, Warning and Information where the page uses Forbidden, Alert and Info. SMS.UseWrapperType.Enabled is now Yes, and Notification.State.Success is now Completed. LanguageAndCountry.GetAll and Repository.GetAll now take a parameter. Bare Settings also needs care. The page reads Settings.PackageSourceFolder and Settings.PackageSettingsFilename, and other pages now bring in Core's Settings explicitly through an alias. That suggests the unqualified name is probably ambiguous or no longer resolves here, so I will check that.

I am mapping each old member onto its obvious new counterpart and nothing more. Forbidden becomes Error in both catch blocks. Alert becomes Warning for the three validation and "already exists" messages. Info becomes Information for the success popup. This keeps the user-facing severity the same. For Settings, I could copy the other pages and add a using alias at namespace level. This page only touches Settings in two lines, though, so I will write Core.Settings inline. That is explicit and leaves nothing to resolve elsewhere in the file. The log level for each Trace and AddNew call stays where it is. The explicit LogLevel.Error in the failure path of CreateFolders keeps that level.

GetAll(null) needs checking. I assume null means "no filter, return everything", which matches the old parameterless call. If Core treats null differently, for example by scoping to a current user or by throwing, both dropdowns would change silently or land in their catch blocks. I will read the new signature before relying on this. Likewise, UseWrapperType.Yes has to serialize to the value the old Enabled produced, or downstream consumers of the XML may read it differently. Notification.State.Completed has to render the same way in the notification list as Success did.

The other UI pages need the same treatment, and the companion pages are already getting it. PermissionType now uses lowercase members such as view, manage and modify. Some LogType values are being consolidated into System. I still need to sweep the rest of the project for leftover old names, because the build only goes green once every page compiles.

Testing is mostly about behaviour staying the same. The page should compile. Opening the dialog should fill both dropdowns with the same entries as before and preselect the defaults. Submitting without a vendor, or without an application name, should show a warning and focus the right field. A successful create should write the XML with the wrapper enabled, add a Packages log entry and post a completed notification. Creating a folder that already exists should show the warning and keep the dialog open.